When the report is generated for all branches (AV41GerTodFil is "S"), the observation text written to the movement records begins with "F: " plus a branch code. That code is taken from the wrong variable, so the branch number shown can be wrong. This affects payables ("C.PAGAR"), order ("PEDIDO") and post-dated cheque ("CHEQUE PRÉ.") entries. The prefix should show the branch the movement actually belongs to.

Right now, when AV41GerTodFil equals "S", the code builds A4881FCMov2Obs as "F: " plus the trimmed A26CMFilCod, formatted with StringUtil.Str at length 3 and 0 decimals, and then the source text. That happens in three places: the payables branch with " C.PAGAR - ", the order branch with " PEDIDO: ", both followed by A2440CPMov2Obs, and the cheque branch with " CHEQUE PRÉ. " followed by A3415CRChAObs. A26CMFilCod is probably the attribute bound to the record currently being read or inserted. By the time these strings are built it may already hold a different value than the branch the movement belongs to. W26CMFilCod looks like the working copy that keeps the intended branch code. I need to confirm where W26CMFilCod is assigned and that it is set before each of these three paths runs.

The fix is to build the prefix from W26CMFilCod in all three spots and leave the literal text and the formatting unchanged. I will leave alone the code that assigns A26CMFilCod itself, because other logic probably relies on it. The else paths are not part of this problem. A test should run the all-branches mode with movements from more than one branch, cover payables, orders and cheques, and check that each observation's "F: n" matches that movement's branch code.